The search button's MouseMove handler in PuntoVenta.Controles leaks GDI+ bitmaps. MouseMove fires many times per second, and each time it loads a file image and replaces the button's image without freeing either one, so memory and handles keep growing. The hover picture should work as it does now but stop leaking.

Today ctrButton_MouseMove builds a Bitmap from a file in the imgs folder under URL. It picks lupasobre1.png when dtDatos has no rows and select.gif otherwise. It then wraps that Bitmap in a second Bitmap sized to Width - 2 by Height - 2 and assigns the result to this.Image. The inner bitmap loaded from the file is never disposed, and neither is the image being replaced. Because the event repeats constantly while the cursor moves, unmanaged GDI objects pile up, and a Bitmap built from a path also keeps that file locked until it is freed.

I'll put the file-loaded bitmap in a using block. The resized copy is independent of its source, so disposing the source is fine. I'll save the current Image before the assignment and dispose it only after the new one is set, with a null check for the first hover. The button sibling in the other file gets the same treatment. A test should hover repeatedly and confirm that the handle count stays flat and that the image files can still be replaced while the app runs.